The transaction forms' code is full of redundant casts on their own designer controls. Things like ((Control)grdPurc).Enabled, ((DataGridView)grdPurc).Rows, ((ListControl)cboAccId).SelectedValue and ((DataGridViewColumn)ColItemId).Name appear everywhere, along with needless (object) casts on arguments. The fields already have those types or derive from them, so the casts add nothing. They make the grid-rebuild and combo-handling code hard to read and review. I want these accesses written directly against the fields, with behaviour left exactly as it is now: the same properties, the same order of operations, the same results.

In the order/challan import routine, the code builds a query of issue lines that are not yet received. It shows frmSelectionList, and if the user picks rows it rebuilds the detail grid. It remembers the grid's Enabled state and disables the grid. It turns off AllowUserToAddRows and walks the rows backwards from Rows.Count, skipping IsNewRow. For each row it sets CurrentCell so bindingSourceDet.Current points at that row before it is removed. Afterwards it restores Enabled. Every one of these touches goes through a cast: ((Control)grdPurc), ((DataGridView)grdPurc), ((Control)cboFromOrdChl).Name.

These casts are pure noise. grdPurc is used as a DataGridView and cboFromOrdChl as a Control, and the declared field types are probably a DataGridView-derived grid and a custom combo. An upcast to a base class resolves to the same member unless a derived type hides that member with `new`. Nothing suggests that here, but it is the one thing I should check before dropping a cast.

There is one cast I want to treat carefully: ((ZalverioMultiCombo)cboAccId).SelectedValue in the SQL string. That is a cast to a derived or specific type, not an upcast. It may actually pick a different SelectedValue, or it may be needed if the field is declared more loosely. I'll leave it alone in this routine. The same caution applies to ((DataGridViewComboBoxColumn)ColItemSubGrpId) in the item-lookup handler. I leave it as it is, because the DataSource/ValueMember assignments need the combo-column type. The ToolStripButton casts on bindingNavigator.Items also stay. Items returns ToolStripItem, and Checked only exists on the button.

I'm not going to introduce a local variable such as `var grid = (DataGridView)grdPurc`. That would just move the cast around instead of removing it. Using the fields directly is the simplest readable form and matches how other lines already use cboAccId.SelectedValue. Removing (object) casts on arguments to Extension.ToInt32/ToDouble is fine if those helpers take object. Cell.Value and DataRow indexers already return object, and boxing a double for a Value assignment happens implicitly. I need to confirm there is no overload of these extension helpers that a non-object argument would bind to differently.

Edge cases mostly concern not changing semantics. The loop bounds stay as they are (i from iRetRow down to 1, indexing i - 1). The IsNewRow guard stays even though AllowUserToAddRows is off. CurrentCell still moves before RemoveCurrent. Enabled is still restored to bEnabled rather than forced on. The string building with iDList and the date conversion stay byte-for-byte the same, so the generated SQL cannot change. The same cleanup runs through the other forms' handlers: item lookup, area/account rebinding, book validation and EditingControlShowing. I do it there in the same mechanical way.

For testing, behaviour should be identical. The cast cleanup needs a clean compile and no new warnings about hidden members. Beyond that, selecting issues should replace all grid rows and leave the grid's enabled state as it was before. Changing the area should refilter the accounts and keep the previous account when it is still in the list. Picking an item should still fill PackPer and rates only when they differ. A blank sales book should still block leaving the field.